Adding a large amount of coin or diamond to a balance that is already near the top of the int range overflows, and the balance wraps to a negative number. The balance should stop at int.MaxValue instead, so a player never loses currency through an overflow.

IncreaseCoin and IncreaseDiamond already ignore a negative param. They then add param to the balance and clamp the result with Mathf.Min against int.MaxValue. That clamp does nothing, because the int addition has already wrapped before the clamp runs, so the balance goes negative. Any save with a high balance can hit this. The fix is to limit what is added, so that param can never push the balance past int.MaxValue. The current balance is never negative, since DecreaseCoin refuses to go below zero, so int.MaxValue minus the balance cannot overflow. I could widen the sum to long, but limiting param keeps everything in int, and the existing clamp can stay as it is.

A test should cover these cases:
- A diamond balance near the limit plus 1000 ends at exactly int.MaxValue.
- Adding int.MaxValue coin and then 1 more leaves the coin at int.MaxValue.
- Decreasing from the capped value afterwards still works.
- A negative increase leaves the balance unchanged.